The trigger action enum now uses the names SendEmail, SendToEvent, SendToProcess and RunSqlQueryWithResultInFolderField. The service registration still keys the trigger processors by the old names: MoveFromPortal, MoveToProcess and AssignFolderFieldValueFromQuery. So it no longer lines up with the enum. Trigger processors must resolve under the current action names. The message processor must also be resolvable through dependency injection, because the new rule and set-data event processors need it.

This ServiceCollectionExtensions method registers each ITriggerProcessor as a keyed transient, keyed by a Core.Enums.ATTriggerAction value. The email processor is already keyed by SendEmail. The other three are keyed by MoveFromPortal, MoveToProcess and AssignFolderFieldValueFromQuery. The server-side factory elsewhere is switching to SendToEvent, SendToProcess and RunSqlQueryWithResultInFolderField, so the old member names are probably gone from the enum. If so, this file would not compile. Even if they survive as aliases, the keys would match what lookups use, since aliased enum members share one value. I rekey the three registrations to the new names and keep the same implementation types. MoveToEventTriggerProcessor goes under SendToEvent. The "MoveFromPortal" key was an odd pairing for it anyway.

RuleProcessor and SetDataProcessor take an IMessageProcessor. I see no registration for it in this method, so I add IMessageProcessor mapped to MessageProcessor as transient. That means importing DORBENO.Core.Helpers for the interface and DORBENO.Services.Helpers for the implementation. Whether transient is the right lifetime depends on whether MessageProcessor holds state; I still need to check that. The factory switch should stay in step with these keys. A test should resolve a keyed ITriggerProcessor for each of the four action values and assert the expected concrete type. It should also assert that IMessageProcessor resolves from the built provider.